The public SQL Server helper methods that take a `params SqlParameter[] sqlParameters` argument (ExecuteCommand, QueryCommand, and the table helpers QueryTable, AddRecord, DeleteRecord, UpdateRecord) leave that parameter out of their XML doc comments. IntelliSense shows nothing for it, and the documentation build probably warns about it. Every public parameter should be documented.

ExecuteCommand and QueryCommand each have a summary and a `<param name="sql">` entry, but nothing for `sqlParameters`, even though both accept `params SqlParameter[] sqlParameters`. The table helpers in the companion file have the same gap: QueryTable, AddRecord, DeleteRecord and UpdateRecord document TableName, Condition, Values or Content, but not the trailing parameter array. Callers get no hint that they can pass parameter values instead of building them into the string, and the compiler probably reports a missing param tag for each method when XML docs are enabled.

I will add a `<param name="sqlParameters">` entry with the short Chinese description "参数表" to each of these methods, right after the existing param entries. The name must match the real parameter name exactly, or the compiler flags it. This is documentation only and changes no behavior. The check is a build with XML documentation turned on, which should report no warnings for these methods.